The web view controller still uses the old site-ownership check and old analytics event names for offline handling. Now that the app is built around a different site and a revised analytics scheme, it should classify its own pages correctly and report offline and cached-page loads under the new event categories, so reports stay consistent.

Today the URL-loading override decides whether to keep a link inside the app by calling WebApplication.UrlIsRensaRen or UrlDisplayInApp. Unless UrlDisplayInBrowser also says otherwise, it then handles the link in-app. On a load failure it stores FailedUrl, tracks WebNetworkError and shows the bundled offline.html. When a cached copy exists on disk, it tracks WebNetworkErrorCachedLoad and loads that content. The ownership check is probably being replaced project-wide by UrlIsDrugsCom, and the event categories are being regrouped under names like Load_Offline and Load_Cache. Those call sites are where this file falls out of step.

The fix is a straight rename at these three spots. Routing, the offline page and the cache read stay exactly as they are, so existing behaviour changes only in what gets classified and logged. The other controllers and the activity already carry the same renames, and the category enum needs the new members. A test should check that a site URL stays in-app and that each failure path emits the matching new category.